Several test classes each keep their own copy of a reflection helper for calling Programa's private job methods, and the copies disagree. Some unwrap TargetInvocationException and some do not, so tests end up asserting on the wrapper. I want one shared way to call these methods so failures surface the real exception.

Right now each test class finds Programa's private static job methods by reflection on its own. One file does it with an inline GetMethod and Invoke. Others have a private NoPrograma or Programa helper. Some of those helpers rethrow the inner exception through ExceptionDispatchInfo, and some just let TargetInvocationException escape. In this file, MonitorParaNaLeituraDoWindows has to catch TargetInvocationException and then check InnerException, so it tests the reflection wrapper and not the program. I'm moving everything onto a single Relatorios.Programa(metodo, args) helper, the unwrapping version, since the tests already use Relatorios for report files. That probably still needs to be added to Relatorios.

With that helper, this test switches to Assert.ThrowsAny<Exception> and checks the exception itself for EntryPointNotFoundException or DllNotFoundException. I use ThrowsAny because Throws needs the exact type, and either of two types can occur. The System.Reflection using goes away here and in the other test files. In the callers of the one NoPrograma helper that returned int, results that used to come back as int now come back as object, so each of them needs an (int) cast. The test should still show that TesteMonitor fails on the Windows native call, with the real exception visible.